The ACS services have no way to push contacts, orders or products into the ERP systems (CRM, Navision, GP, AX). We need a service that exports them on request. The export location must be settable from configuration so deployments and tests can choose where files land.

The startup code wires static settings from configuration before anything runs. It sets the data context connection string, EmailLogic's pickup directory and host, and the EShip URL. The new ERP integrations send records through ErpClient, which writes per-system files into ErpClient.ExportDirectory. Nothing sets that directory yet, so every deployment would use whatever default ErpClient carries. I'll follow the same pattern as Smtp:PickupDirectory: read Erp:ExportDirectory and fall back to the existing ErpClient.ExportDirectory when the key is missing. That way an unconfigured environment keeps working. This file needs the ErpSystems using for that.

A static setting rather than constructor injection matches how EmailLogic is handled here. It also lets tests point ErpClient.ExportDirectory at a fresh temp folder per test. The tests should confirm that each destination writes its own file. They should also confirm that a destination without a mapping (Gp for contacts) writes nothing, and that a product from the wrong shop is not exported.